The server-side RPC sender stubs, including the tile marker highlight and remove-highlight senders, no longer build: their debug-logging and assert calls go through `IComponent`, where those helpers can't be reached. The stubs should compile again and keep logging exactly the same "Send …" messages, so RPC traffic stays traceable while debugging.

Right now `HighlightTile` and `RemoveHighlight` call `IComponent.RpcDebug(0, …)` before writing the RPC header (7684 and 5266) and serializing the tile. The compiler can't resolve `RpcDebug` through `IComponent`. The helper is probably declared as a static member of the generic `LoggingBase<T>` type. So the fix is to call `LoggingBase<IComponent>.RpcDebug` with the same arguments. I considered a static using directive or a wrapper on `IComponent`. The fully qualified generic call is more explicit and matches how the other sender stubs will be written. The entity id stays 0 here, and the format strings and arguments stay the same, so the log output doesn't change.

The same rewrite applies to every sender stub, including the `Assert` calls in the receiver-required overloads. One stub imports `Seltalia.Shared.Loca` as a namespace, but it is probably a type, so it needs `using static`. I still need to check for any remaining `IComponent.` logging calls. A test should check that the project builds and that the logged text, header numbers and field write order are all unchanged.